The per-user file cache misbehaves in two ways. Reading a file as bytes from a cache other than the network cache, such as the localization cache, reads from the network cache instead, so a saved "fr.xml" comes back empty or wrong. Writing files is also unreliable: writing bytes stalls for about a second on every call, and concurrent writes to the same file can release each other's claim on it, letting two writers overlap. Each cache instance should read its own files, and a writer should release only its own claim, so that localization and cached data stay correct.

The byte-reading method in this cache service opens its stream through AllServices.NetCache.OpenForReadAsync rather than its own OpenForReadAsync. That works only for the network cache. When the same class serves another cache, such as AllServices.LocalizationCache, it silently reads from the wrong folder. The fix is to call the instance's own OpenForReadAsync. A test should write "fr.xml" through localization and assert that LocalizationCache returns bytes containing the French text "Oui !".

The writing paths share a static sLockedFiles dictionary keyed by filename. Each method spins on TryAdd with a fresh Guid.NewGuid() on every attempt, waits 100 ms between tries, and gives up after 10 attempts. It then proceeds anyway and finally calls TryRemove(filename, out _). That removal is the problem. A writer that never got the lock, because it timed out, still deletes the entry, and that entry belongs to whichever writer does hold it. I want each call to create one lockId up front, use it in every TryAdd, and at the end remove only the pair (filename, lockId). A writer that timed out then leaves the holder's entry alone. I need to check that the target runtime's ConcurrentDictionary offers the KeyValuePair overload of TryRemove.

The byte overload of WriteFileContentAsync makes this worse. While it holds the lock it calls the public CreateFileAsync, which tries to take the same lock. That inner call spins through all its attempts, about a second of delay, then proceeds and removes the outer call's entry by filename, so the file is unguarded while SaveData runs. I could add re-entrancy, but that would be more machinery than needed. The simpler route is for the byte writer to call userCacheFolder.CreateFileAsync with CreationCollisionOption.ReplaceExisting directly. CreateFileAsync probably does the same internally, but I should confirm this.

A test worth pinning down is that a byte write completes without the lock-retry delay. Another is that two overlapping writes to one filename leave the holder's entry in place until that holder finishes. The string overload of WriteFileContentAsync and CreateFileAsync get the same lockId treatment so that all three paths release only their own claim.